Reading a dfs0 whose time axis is non-equidistant and not in seconds returns wrong calendar times. WriteMatrix stores those step times in seconds from the start, but reading treats them as the axis unit. Times should round-trip correctly for any axis unit.

ReadTimes builds each step's time as a number and then converts it from axis.TimeUnit to seconds with eumUtil.ConvertToBase before adding it to StartDateTime. For equidistant axes that is right, because StartTimeOffset and TimeStep are in the axis unit. For non-equidistant axes the time comes from ReadItemTimeStep(1, kt).Time, which WriteMatrix writes in seconds from the start. The conversion then scales it again. With a minute axis, each offset becomes 60 times too large. Seconds axes hide the bug because that conversion leaves the value unchanged.

The fix is to apply ConvertToBase only on the equidistant branch and add the read time as seconds directly. The other option is to make WriteMatrix write in the axis unit, but that would change files already on disk. A test should write a CalendarNonEquidistant file with a minute unit and check that T reads back unchanged. Tests of hourly equidistant data, including daily averages across midnight, should still give day-apart timestamps.